The "Not displayed" property type is spelled out as a bare string in several places in the takeoff grid and the unit-conversion controller: the total rollup, editor gating and drop-down drawing. If one copy drifts, rows that should be hidden will start counting toward totals or become editable, and nothing will catch it. The code also has misspellings ("GrivView", "propertyConverionFactor") and a local variable named like its type. Please tidy this up so the "not displayed" rule is defined in one place and the names read correctly. User-visible behaviour must stay exactly the same.

Today the string "Not displayed" is compared against `InternalType` in at least five spots. In `UpdateTakeoffNode` it appears in both branches, deciding whether a child's `InternalValue` is added to `totalValue`. It also appears in the grid's `ShowingEditor` handler, and in the controller both where the drop-down's right button is drawn disabled and where the unit editor is cancelled. These checks have to agree with each other. Because each one is a separate literal, a typo or a change of wording in one would silently split the behaviour: a hidden row could still feed a total, or it could open an editor.

I'll put the value on `DWFProperty` as a constant, `NotDisplayed`, holding the same text, and point every comparison at it. I considered a helper such as an `IsNotDisplayed` property, but the controller combines this check with `"BIM_Count"` in plain `||` chains, so a constant keeps those expressions readable and changes less. I'm leaving `"BIM_Count"` as it is for now. Other code in the project may also compare against "Not displayed", and that still needs a search so nothing keeps the old literal.

The other changes are renames. `GrivView_CustomDrawCell` becomes `GridView_CustomDrawCell`, along with its subscription in the constructor. In `GridView_RowCellStyle`, the local `View` becomes `gridView`, which matches the other handler. The controller field `propertyConverionFactor` becomes `propertyConversionFactor`. It is private and only exposed through `MeasurementConversionFactor`, so the rename stays inside the wrapper class. In the recursive branch of `UpdateTakeoffNode`, I'll pass `child` instead of re-indexing `dwfObject.Childrens[index]`. The other branch already reads `child.State`, so `child` is probably that same element. I need to confirm it is assigned from `Childrens[index]` in that loop before relying on it.

Nothing here should change what users see, so tests should pin down the existing behaviour. A not-displayed child must be left out of the parent total, both as a plain child and as a node whose total is rebuilt by recursion. A visible child must still be added, and a hidden one must not be in the non-recursive branch. Focusing the rate, markup, quantity or unit column on a not-displayed row must still take that path in `ShowingEditor`. The unit editor must be cancelled for such rows, and the drop-down button must still draw as disabled.